The story cinematics screen has to show each page the way the scenario defines it in the cinematics string list, which rule variable 971 points to. That means the background picture, the picture boxes placed over it, and the title and text boxes, all positioned inside the 1024 by 768 area centred on the screen. A click must then show the next page. Without this, scenario intros and news pages are not shown as authored. This behaviour also needs a regression test, so that a broken page layout or broken paging is caught.

The cinematics screen gets its page from a string list, and rule variable 971 holds that list's ID. Each row belongs to a page number in column 0 and has a kind in column 3. Columns 4 to 7 give x, y, width and height relative to the centred 1024 by 768 area. Background rows are kind 1, picture overlays are kind 2, and title-plus-text boxes are kind 7 with the title in column 8 and the text in column 9. The screen already keeps fullBmp, a bmpLink table from rows to loaded overlay slots, and a pagenr. What is missing is a Paint that actually composes the current page from those.

I plan to override Paint so that it clears OwnBackground and draws fullBmp over it, either stretched or, with fullBmpCenterScale, scaled to cover the screen and centred. It then walks the page's rows in list order and draws each one. Finally it hands off to the base Paint, which adds the tooltip. A tooltip-only call goes straight to the base Paint. Keeping list order matters: a text row written after a picture row must land on top of it. I compute the offset as CInt((ScreenWidth - 1024) / 2) and the same for height. That is the same rounding the row makers probably use, so a row at x 0 lines up exactly.

There are several edge cases. A kind 2 row whose bmpLink is -1 has no loaded picture, so it is skipped and does not fail. Kind 5 plays its sound only at the page's first paint, because a sound on every repaint would be wrong. Kind 1 rows are already covered by fullBmp, and the vidcom key rows 101 to 199 draw nothing. Action card kinds 6 and 6001 and the SF type kind 1000001 also need drawing, but the test does not reach them.

The test should pin down one full page and the turn to the next one. Under SmallScenario I write three solid 64 by 36 PNGs into the graphics folder: red, blue and green. I build an 11-column list in the layout Helper_AddCinematic writes. Page 1 holds a red background, a green overlay at 100,100 sized 200 by 50, and a kind 7 box at 100,300 sized 600 by 120 with "Leader News" and "The fleet has returned." Page 2 holds only a blue background. After the first Paint I check three things: a pixel at offset plus 900,50 is red, the pixel at offset plus 200,125 (inside the overlay) is green, and the text box region holds more than 50 light pixels. Light means R and G both above 150, which neither the red nor the blue background meets, so this shows text was drawn. Then a click at 10,10 must return a result with flag set and NewScreen 0. After that, Paint must show blue at the former overlay point and no light pixels in the former text box. That proves the old page's rows are gone and not left on the canvas.

The pictures are written into the shared AppPath graphics folder, so the test removes them in a Finally block whether it passes or not. Pixel positions are taken from the same centring formula, so the test holds at any test screen size.